The week-start setting's enum type is being renamed as part of the wider namespace and naming cleanup across the SharePoint projects. The mini-calendar's date-range code still uses the old type name, so it no longer lines up with the type behind the control's `WeekStartDate` property and with callers of the week-row helper. The calendar code should refer to the week-start setting by its current type name, so the project builds again. Behaviour must not change: a Sunday-start calendar that hides weekends should still begin rows on Monday, and row counts should stay the same.

The mini-calendar code works out the first and last visible dates from the control's settings. In several places it checks whether `vmcwpuc.WeekStartDate` equals `WeekStartDay.Sunday`. When that is true and `ShowWeekends` is false, it moves the start date forward by one day with `AddDays(1)`. On the end-date paths, after adding six days with weekends hidden, it steps back one day with `AddDays(-1)`. `GetWeekRowCount` also takes its week-start argument as a `WeekStartDay`. Every one of these references uses the old enum name.

The rest of the codebase is moving to new names. Namespaces such as `Prirador.ResourceUtilization.View` become `Prirador.SharePoint.ResourceUtilizationView`, and several members are renamed too. The week-start enum is now `CalendarWeekStartDay`, so `WeekStartDay` probably no longer resolves, or no longer matches the type of `WeekStartDate`. Either way the comparisons and the helper's signature need the new name. I will change each comparison to `CalendarWeekStartDay.Sunday` and change the `GetWeekRowCount` parameter type to `CalendarWeekStartDay`.

One alternative is a using alias that maps `WeekStartDay` onto the new type, which would leave this file untouched. I am not taking it, because it keeps two names for one concept alive and hides the rename from anyone reading the code. A plain rename of the references is small, mechanical and easy to review. The logic around the comparisons stays as it is, including the Sunday-plus-hidden-weekends shifts and the `AddDays(6)` end calculation.

There are a few edge cases to check. The renamed enum must still have a `Sunday` member that means the same thing, or the one-day shifts would quietly apply to the wrong configuration. Every caller of `GetWeekRowCount` has to pass the new type, which probably means the user control's property and any code that reads the setting. It also still needs a look whether the week-start value is stored anywhere by type or member name, such as persisted web part properties. If so, renaming the type could affect values that are already saved.

Tests should check that behaviour is unchanged. A Sunday-start calendar with weekends hidden should have rows that begin on Monday and end one day earlier than with weekends shown. A Monday-start calendar should not get the shift. `GetWeekRowCount` should follow its documented example: a 31-day month whose 1st falls 5 days after the week start needs 6 rows.